Sound has several rough edges. When the program starts with no volumes set, music and sounds do not reliably play at full volume. Opening a panel that has no music silences the scene's music, and closing that panel does not bring it back. Random scene music always opens with the same track instead of either one. A UI sound meant to play when its button appears also plays on every click of that button. Wanted: full volume by default, scene music restored after a quiet panel, a genuinely random first track, and on-show sounds that stay on-show.

The sound tests currently start everything through one helper, Start(musicVolume, soundVolume). It packages resources, imports the view attributes, gets the SoundManager and always sets both volumes explicitly. So no test covers what happens when nobody sets a volume, which is the normal state of a fresh program. I want a second test that starts from the defaults. To get there, I split the helper: a parameterless Start() does the setup and returns the manager, and the existing overload calls it and then applies the volumes. Existing tests keep their behaviour, and the new one can run typeof(SoundManager).TypeInitializer to reset the static volume state before asserting that music reaches volume 1 after 200 frames.

The views XML needs a panel whose music attribute is empty, like QuietScene but on the panel layer, so I add a QuietPanel view class and its entry. The expected behaviour is that showing it stops bgm_town and hiding it starts bgm_town again. Today the scene music is probably never restored on hide. I still need to look at how ViewCore or SoundManager reacts when a panel closes, and whether it remembers the music of the view underneath. Restoring the music of whatever is now on top, rather than replaying a remembered clip name, seems the more robust fix, because the quiet panel might also close over a different scene than the one it opened on.

The random-music test in the existing fact asserts that FieldScene opens with bgm_field and then moves to bgm_town. That encodes the bug: the first pick is not random. I replace it with a check that the second track differs from the first, which still proves the tracks alternate with a second of silence between them. In the new test I seed Random.InitState(3), show FieldScene ten times with TownScene in between, and require that both clip names appear as openers. Seeding keeps it deterministic. Ten tries under a fixed seed should be enough, but if the chosen seed happens to give one track only, the seed is what I adjust, not the assertion.

For UISound, a component with trigger OnEnable should play when its GameObject becomes active and nowhere else. The test creates an inactive button, adds UISound with soundName "Sounds/click", activates it and asserts the sound plays. It then checks that the newest AudioSource on currMusic's GameObject has volume 1, so default sound volume is also full. After 80 frames it simulates a click through EventTriggerListener.Get(button).OnPointerClick(null) and asserts the sound is not playing. The likely cause is that UISound always registers a click handler regardless of trigger. I'll need to check how it subscribes before I change it, so that click-triggered sounds keep working.

Edge cases: resetting the static initializer must happen before the manager is fetched, otherwise cached volumes leak in from earlier tests. The 80-frame wait matters because the click sound must have finished, or the final assertion would pass or fail for the wrong reason. Showing the same scene repeatedly in the loop must not accumulate music sources. Destroying the button at the end keeps later tests clean.

Outside this file, the real fixes probably land in SoundManager's default volumes and random pick, in the panel hide path, and in UISound's trigger handling. The tests here pin down four outcomes: default full volume for music and sound, music restored after a quiet panel, either track possible first, and no replay on click for on-show sounds.